SafeEventDispatcher breaks when it is given a handler whose method has wider parameter types than the delegate type T, for example an object-taking method wrapped in a string delegate. Contravariant handlers like this are legal in C#. The dispatcher should wrap and fire them like any other handler, and a test should prove that it does.

When GenerateWrapperDelegate builds its wrapper, it reads the parameter types from the sample delegate's Method and then looks up T.Invoke using those types. If the handler is contravariant, for instance a static Wide(object) wrapped in a OneText(string) delegate, the method's types are object while Invoke's are string. The existing comment already warns that the lookup can then return null, and the wrapper generation that follows probably fails on that null. The types that matter are T's own, so I'll read the parameters from typeof(T).GetMethod("Invoke") itself. That way they always match by construction. Widening the lookup or special-casing variance would only paper over the wrong source.

The stale warning comment goes, and I'll leave a short note on why T's signature is used. In the dispatcher test I'll add a OneText delegate and a static Wide(object) that appends to a static list. Then I'll fire "wide" through a SafeEventDispatcher<OneText> built from new OneText(Wide) and assert that the list holds exactly that one value.